Several identifiers in the Excel report code are misspelled. The parameter dictionary is called "dicParamater", and there are also "setSoruce" and "ordernumer". These typos make the code harder to read and search. The names should be spelled correctly and used the same way everywhere, with no change in behaviour.

The file that builds the report creates a dictionary named dicParamater. It fills in DocType, Company, ExcelFile and dsSource, then passes the dictionary to DORBEVELReport and calls WriteExcelReport("xls"). The same misspelling appears in the DORBEVELReport field and constructor, in the BaseReport constructor, and in the test that builds the report. DORBEVELReport also has a parameter named setSoruce in FillInExcelData and one named ordernumer in LocalFile, along with its param doc tag. I plan to rename all of these to their correct spellings in one pass so the spelling stays consistent.

These are local variables, private fields and parameter names. The dictionary keys stay unchanged. Callers that pass FillInExcelData's arguments by position are unaffected, but any call that names setSoruce would break, and that still needs a search. No behaviour changes, so the existing report test only needs to compile and pass as before.